The command classes for data bands and related components still declare their lists with the unclear generic type name zQuZ, while the shared list type they work with is now called OZList. These call sites should use OZList throughout, so the code compiles against the renamed type and reads consistently with the rest of the project.

In this command file, three places in the data-band code use zQuZ<string>: the count method that reads X3Kq(), the getter for the binding order that reads X62q(), and the setter that reads X62q() and builds a new list. The band classes now return OZList<String> from X62q(), and the related command files for expander bands, reports and radio buttons switch to OZList. Leaving zQuZ here would either fail to compile or keep an unclear name alive beside the new one. The change is a type rename only. GetCount, the null checks and the ordering logic stay exactly as they are.

I could add an alias, but an alias would keep two names for one type. A direct rename at each use is cleaner. I also need to check that X3Kq() returns OZList<string> now, and search for any remaining zQuZ references across the project. No new test is needed. The existing binding-order get and set behaviour should still hold, including the empty-string result for a null or empty list.